A vmess share link whose base64 payload ends in "==" padding is not accepted as a valid URI. The profile list then shows it with only its stored name: no protocol, host, port or tags. Such links should display like any other vmess profile, because padded vmess links are common.

ProxyUriParser currently calls Uri.TryCreate on profile.Uri. If that fails, it falls back to the stored profile name and leaves protocol, host, port and tags at their defaults. A padded vmess link fails Uri.TryCreate, so it lands in that fallback, even though the vmess branch reads its data from the link text and not from the Uri object. I don't want to drop the Uri check or parse the scheme by hand here, because the other branches depend on a real Uri. Instead, when Uri.TryCreate fails, I accept the link if VmessShareLinkParser.TryParse succeeds, and I set uri to a bare "vmess:" URI so the later switch on the scheme reaches the vmess case.

Links that are neither valid URIs nor parseable vmess links should still take the name-only path. The validator and the share-link import are being changed to accept padded vmess links too, so all three stay consistent. A test should feed in a vmess link with "==" padding and check that protocol and host get filled. A second test should confirm that garbage input still shows only the name.